In BottomPitTeleport, the field holding the height that items are sent back to is named `tp`. The name is cryptic and reads like "teleport", not a Y coordinate. Give it a name that says what it holds, so the start-up setup and the trigger handler read clearly. Behaviour must not change.

Today `Start` sets the private float `tp` to 28.3 when `MainMenuManager.IPX` is true and 21 otherwise. On an IPX device it also translates the pit down by 1. `OnTriggerEnter2D` copies the colliding object's position and overwrites only y with `tp`, so the item keeps its x and z and reappears at the top. The comment already explains that only y is replaced, but the field name doesn't say that. Renaming it to `topY` makes the trigger handler self-explanatory.

I considered turning the two literals into named constants or a property. That adds structure without clarifying anything beyond what the comment and the new name already give, so a plain rename is enough. The field is private and is used only in these two places within the class, so nothing outside needs updating. The values, the IPX check and the translate stay exactly as they are. A test should confirm that an object entering the trigger ends up with y equal to 21, or 28.3 with IPX set, and with x and z unchanged.